When a saved game is loaded, every map location comes back as a plain Location. Any location that is really a deposit or a dwelling is rebuilt as the base type. Its resource and deposit amount, or its creature and population, are lost. Loading should restore each location as the same kind of location that was saved, so that a reloaded map matches the saved one.

Two load paths build the location object before they know what it is. In the string-reader path, the field case "5B1D72084D059E56" only accepts fsi.ClassID "531D3F3F7008D841" and always creates new Location(). In the Deserialize path, this.Location is assigned new Location() before the "Location" element is even read. In both paths the subclass is decided by default, so Deposit or Dwelling data either gets skipped or lands on the wrong type. I'll make the type choice depend on the saved class ID. In the string-reader path I'll accept the two extra class IDs and pick Deposit, Dwelling or Location to match. In Deserialize I'll read "ClassID" from the element first, treating a null element as 0 so it falls back to Location, and then choose the concrete type. Objects already seen in sr.StringReader.Objects still resolve as before.

Other dictionaries probably need the same restore work; Knowledge, DangerKnowledge and Ingredients currently load empty. A round-trip test should compare a state dump before and after load. The dump should list each location's type, any deposit resource and amount, and any dwelling creature and population.